The focuser panel's polling needs test coverage for two behaviours. A focuser without a temperature sensor throws when asked for its temperature; the other values (position, link state) must still refresh on every tick, and the temperature must stay empty. When the user disconnects while a tick is in the middle of reading from the driver, the panel must end up cleared. A late tick must not put a stale position back. Both faults leave the panel showing wrong or frozen values, so we want them pinned down by a test.

The existing test in this class checks that `viewModel.Position` is null after the driver is disconnected and disposed. That covers a clean disconnect only. It does not cover a driver whose reads fail partway through a tick, or a disconnect that lands while a tick is blocked inside a driver call. I don't want to rely on the real SteelDriveII driver for this, because I can't make its reads throw or stall on demand. So I'll write a small private fake that implements `IFocuserV3`. I need the `System.Collections` using for `SupportedActions`, plus the threading, tasks and `ASCOM.DeviceInterface` usings.

The fake, `HeldDriver`, reports `TempCompAvailable` as false and throws from `Temperature`. Its `Position` getter signals a `Reading` event, waits on a `Released` gate and then returns a settable `At` value. `Released` starts set, so normal polling runs freely. `TempComp` signals `Polled`. I expect the tick to read `TempComp` after `Position`, so `Polled` tells me that a tick got past the held read. That ordering is an assumption about the view model that I still need to confirm.

The first half of the test connects and waits, using the class's existing `Wait.Until` and `Timeout`, for position 10 and `HasLink` true. It then changes `At` to 20 and waits for the panel to follow. A single refresh would not prove that polling keeps going after the throwing temperature read, but the change to 20 does. `Temperature` must remain null.

The second half holds a read. I reset `Released` and `Reading`, then wait until a tick is actually inside `Position`, and reset `Polled`. I start the disconnect on `Task.Run`, because it may block while it waits for the in-flight tick, and I don't want that to hang the test thread. A short sleep gives the disconnect time to begin before I release the gate. I then require that `Polled` fires, so the held tick ran on, and that the disconnect task completes within the timeout. Finally `Position` must be null. If the view model let the stale tick write its value after the clear, that last assertion catches it. The sleep makes the interleaving likely rather than certain. The gates keep it from being flaky in the other direction: the test waits on events everywhere else, and never on timing.